While the opening intro is playing, taps on the board still act as normal gameplay; tapping a tile can count toward things like the Gardener achievement. Input should be ignored during the opening, and normal control should return once the game enters the newbie state.

Today OpeningManager only activates its game object and resets its timer when it starts. When the timer finishes, it switches the game state to EGS_Newbie, and GameController then destroys the opening object. Nothing marks the controls as busy, so a tap on a tile during the intro probably goes straight through to tile handling. I plan to set GameController's CurrentControlState to an opening value when the opening starts, and to set it back to ECS_None just before the switch to EGS_Newbie. That uses the existing control-state mechanism instead of adding a game-state check to every input handler. The opening member on ControlState is named EGS_Opening, which is unclear next to the ECS_ prefix. I still need to check that tile taps actually respect a non-None control state.

In the start test, I will tap Tile_4_0 while the game is in EGS_Opening and assert that the Gardener achievement counter stays at 0. After the newbie transition, I will assert that the control state is ECS_None again, so input is not left locked. I will also check that the "screen Opening" analytics hit is recorded.